Column objects in the variable selection control compare unequal and hash differently depending on whether they have already been rendered. Their equality includes the lazily created icon and lanranex visitors, so a column changes identity the first time it draws. Two otherwise identical columns then stop matching, and a column stored in a hashed collection can no longer be found. Equality and hashing should stay stable across rendering.

VariableBaseColumn's Equals compares iconVisitor and lanranexVisitor first, then the three property enums (DisplayValueProperty, IconNameProperty, SortValueProperty) and AccessManager. GetHashCode starts from the visitors' hashes and folds the rest in with the 397 multiplier. The visitors are cached fields that start null and are filled on first access. So a column's hash moves after it renders, and a rendered column is unequal to an unrendered twin. FavoriteBaseColumn and BlockGroupBaseColumn share this pattern. I could compare the lazy properties instead, which would force visitor creation inside Equals and GetHashCode. That gives side effects and still relies on the visitors' own equality. The visitors are probably derived from the other state, so the cleaner fix is to drop them entirely.

Here the hash seeds from (int)DisplayValueProperty and chains the rest as before. Equals keeps the enum and AccessManager checks. The Favorite and BlockGroup column classes get the same treatment, down to AccessManager alone, and their comments need updating to match. A test should build two identical columns, force visitor creation on one only, and assert that they stay equal with equal hash codes. It should also check that a column's hash is the same before and after rendering.